After reading an install data file, the file is left open, so it stays locked and cannot be overwritten or deleted afterwards. This holds whether reading succeeds or fails. Reading should release the file as soon as it finishes, either way, so a caller can write the same path again right away.

Right now Read opens a FileStream on pPath inside the try block and wraps it in a BinaryReader. It then hands the reader to InstallData.Read and the other parsing calls. Nothing ever closes the stream. A comment even says it is not closed in this method. On the success path the handle stays open until the finalizer runs. If parsing throws, the bare catch returns false and the handle leaks too. That is why writing back over the same file fails.

I want cleanup on every exit path, so I'll declare fs before the try, initialised to null, and close it in a finally with a null check. The check matters because the FileStream constructor itself can throw, for example when the file is missing. A using block would also work, but the existing try/catch already returns false on any failure. A finally fits that shape without restructuring. Closing fs should also cover the BinaryReader, since it holds no other resource. The test should read a file and then write the same path in place, which would fail if the handle were still open.